Pump and fan handbook values from the REST API are written with a point as the decimal separator. On machines whose locale uses a comma, they either fail to parse and silently become 0 or come out wrong. Loading should give the same numbers whatever the machine locale.

Right now GetCharacteristics in the pump dictionary calls double.TryParse with only the string, so it uses the current culture. The fan handbook parsing does the same, and its comment even says the source's separator has to match the machine locale. Under a comma-decimal culture, "7200.5" fails to parse or is read with the point treated as a group separator. When the parse fails the point stays at 0, or the fan value is skipped by the continue, and the load still looks successful. The JSON always uses points, so the parse should not depend on the locale. I'll pass CultureInfo.InvariantCulture to every TryParse in both places and update the doc comments to match. Switching the thread culture around the load is the other option, but it leaks state and hides the intent.

For the test, I'll set CurrentCulture to a clone of invariant culture with "," as the NumberDecimalSeparator. Then I'll load a pump with flow "7200.5" and assert that Q1 equals 7200.5 / 3600. I'll restore the culture in a finally block so other tests aren't affected.